The click-to-target test in MovementTests routes its mouse commands through a small private helper whose only job is to format a string with the invariant culture. The helper's name is misleading: it reads like a factory for formattable strings, not a way to get a culture-neutral string. I want the test to say plainly that these coordinates are formatted invariantly, so a reader sees at once that a decimal comma can never reach the input command.

Right now every mouse command in the targeting test is built by passing an interpolated string to a static method named FormattableStringFactory. That method takes a System.FormattableString and returns System.FormattableString.Invariant(s). The behaviour is correct. The screen coordinates from WorldToScreenPoint are formatted with F0 and kept culture-neutral. The trouble is the name, which points at the compiler's FormattableStringFactory type and hides the fact that it enforces invariant formatting. Someone reading the test could take it for an odd wrapper and "simplify" it into plain interpolation. That would break on machines whose locale formats numbers differently.

The fix is to call System.FormattableString.Invariant directly at the three call sites and delete the helper. I could keep a helper under a clearer name, but with only three uses the standard API is already self-describing and easy to look up. The call stays fully qualified because I don't want to assume a using for System is present in the file. A C# interpolated string passed to a FormattableString parameter still binds as a FormattableString, so the formatting of screen.x + 40, screen.x + 80 and the NPC click is unchanged.

I will check that nothing else in the file calls FormattableStringFactory before removing it. No other files need to change. The test keeps pinning the same behaviour: clicking near a player or near Jack opens Target/Panel with the right name, escape closes it, and clicking farther off leaves it closed.